The cap test in the effects tests tries to prove two things at once. It checks that a first body added past the 140-decal cap marks nothing, and it also checks exactly which old effects get marked as later effects arrive. Tying the body case to a marking order makes it fragile. It should check only that the first body is kept and that no effect is marked because of it.

Today the test fills `EffectManager` with 141 effects, adds one body, then adds two more effects. It then asserts that the first three entries in the private "effects" list are Fading, Fading and Active. That expectation encodes an order: each new effect marks the oldest unmarked one. It also depends on exactly where the cap counting starts. The name and summary claim more than the body case needs. If the selection of which old decal gets marked changes, the test breaks even though the first-body rule still holds. So I'm cutting the test down to the single behavior its name should describe. The summary will only say that an added decal marks an old one of its own list, without claiming "oldest unmarked".

The new test keeps the 141 effects. It adds a body it holds a reference to and asserts two things. First, `Assert.Same` on `Assert.Single` shows the "bodies" list holds exactly that instance. Second, every entry in "effects" is still Active, so the body did not reach into the other list. That second check assumes 141 effects alone mark nothing. This matches the old expectation, where only two of the first three entries were Fading after two later effects, but it probably rests on how the cap comparison is written, so I'll re-read that. Whether the per-effect marking order is worth its own test is a separate question for later.